The command buffer can't yet tell the client about one of its native controls. NativeControlManager needs to send a native control's id together with a message, such as the redraw or removal it sends before dropping the entry. It needs a call that writes this as one result, like the buffer's other calls. It also needs a command number that doesn't collide with the numbers already given out to other results.

Today the buffer has fixed command numbers: CommandSubmitRegion at 103 and CommandApp at 104. VisualElement's CommandAun takes 105. app writes a single result through WriteCall with its command number and arguments. Nothing passes on ann's id and message, so NativeControlManager has nothing to call when it tells the client about a control before dropping it. No line gives this command a number, so I pick the next free one after CommandAun, which is 106.

The amb call, written in another part of this class, needs its own number too. I reserve 107 for CommandAmb next to the others, so the numbers stay together. VisualElement's DrawTable then takes 108, after CommandAmb. This only works if nothing else already uses 106 to 108, which still needs checking across the generated classes.

I considered a custom writer like amb's, but ann has only two scalar arguments, so WriteCall with id and message is enough. I keep it virtual like app. A test should check that ann writes command 106 followed by the id and the message. It should also check that it returns false once the buffer has overflowed, just as the other calls do.